Two panels misbehave. When the player has no free incubator, the incubate panel's first opening does not reliably show the zero count and the "no incubators" message. Pressing speed-up on a box whose egg hatched while the game was away can act on an egg that is already gone; it should change nothing and raise no error. The fish table also now has 18 species, one more than before. The fish panel must list every one of them under its correct lake, and the caught-count text must reflect the new total.

The panel switcher hides all panels, then calls `panel.SetFish(fishId)` before turning on the background and calling `panel.Show()`. If `Show` sets up or resets what the panel displays, and it probably does, then whatever `SetFish` wrote is overwritten. That would explain why the incubate panel shows the wrong state only on its first opening. Later openings would already have content from a previous pass. The fix I prefer is to show the panel first and then hand it the fish. Trying to make `Show` preserve earlier state would be more invasive. The new order lets `SetFish` always have the last word.

`CalculateHalfTime` reads `Save.GetIncubators()` to work out a half time from `_time`. It never clears `_savedHalfTime` first. When the egg in a box hatches through the timer while the game is unfocused, the incubator list can end up empty, but `_savedHalfTime` still holds the value from the earlier speed-up. A second speed-up then probably works from that stale time against an incubator that no longer exists. Resetting `_savedHalfTime` to `DateTime.MinValue` at the top of the method means an empty list leaves no leftover value. I would rather do that than guard every reader of the field, because this method is the single place the value is derived.

The fish data now has 18 rows instead of 17. Tests that hard-code the total have to follow. That covers the three remote-sheet loading checks on `GetFishTable().Count`, plus the fish-panel test. In that test, "CAUGHT 2 OF 17" becomes "OF 18", and the count of unknown "Fish/Name: ?" entries goes from 15 to 16, since two species are still caught. Nothing else in those tests should move. The location table count stays at 3.

I want a test that checks grouping in general, not just a few named species. After unlocking all fishes through the dev settings, it walks the panel output line by line. It tracks the most recent lake header, the line ending in "/name". It matches each "Fish/Name" line to exactly one species by localized name. Then it asserts the header equals `after_lake` plus the name of location `avaliableAfterLake + 1`, and that the number of listed fish equals the number of species with a non-empty id. Blank-id rows are excluded, because they are probably padding rows in the sheet. Using `Single` also catches two species that share a display name.

For the incubator fixes, one test sets up one incubator and one hatcher. It waits, opens Incubate, and expects both "Incubate/Count: x0" and "Incubate/NoIncubators". The other test sells the catch and opens the hatchers panel. It speeds up once, then loses focus long enough for the hatch to fire, and expects the "EndIncubate" panel on return. It then goes back and speeds up again. The log must contain no "Exception", and `GetIncubators()` must be empty.